In the admin screen for magazine authors, uploading a picture saves the file and then makes several resized copies. The source stream, the original bitmap and the resized bitmaps are never released. Because of this the uploaded file stays locked, and GDI+ and file handles build up on the server. After each upload, the server should release every handle it opened so the files can be replaced or deleted.

The upload handler saves the file with flImg.SaveAs under a guid name. It then builds a Bitmap named original from an anonymous StreamReader's BaseStream and computes the ratios for six sizes. It saves objBitmap_xs, _s, _m, _l, _xl and _tumb next to the original. Nothing is disposed. A Bitmap built from a stream keeps that stream open, and the StreamReader is inline, so nothing holds a reference to close it. The original .jpg therefore stays locked until the finalizers run, and the six resized bitmaps hold unmanaged GDI+ memory for just as long. A second upload or a cleanup that touches the same path could probably fail.

I'll pull the reader out into its own variable, originalReader, so I can close it. After the six Save calls, I'll dispose the six resized bitmaps, then original, then originalReader. The bitmap goes before the stream it reads from. Wrapping everything in using blocks would be neater and would also cover exceptions, but it would re-indent the long resize section. A flat Dispose sequence matches the same fix in the magazine-image and member-image handlers. So an exception in the middle still leaks, as it does now. Any Graphics objects used for the resize also need a look. A useful check is to upload, then delete or overwrite the guid .jpg right away and confirm it isn't locked.